The collection server's public property for the pending-connection polling interval is misspelled as "PendingPoolMS". It actually controls how long the accept loop sleeps between polls. The name misleads callers and reads as a typo. It should be spelled "PendingPollMS" so the public API matches what it does. Existing callers, including the tests, must keep compiling.

The server class exposes PendingPoolMS. Its getter reads imsPendingPoll under a lock into a local iPoolMS. The accept loop calls Thread.Sleep(PendingPoolMS) whenever tcpListener.Pending() is false. The backing field is already named for polling, so the property name is just a typo of "Poll". I'm renaming the property to PendingPollMS and the getter's local to iPollMS so the spelling is consistent. I'm doing an outright rename rather than keeping the old name as an alias or obsolete forwarder. The property is probably only used inside this project, and a second name would keep the confusion alive. The setter and the locking stay as they are.

Because the rename breaks source compatibility, every caller has to change. In this test file that means the server set up in the fixture, the FirstClientFailsServer instance and the ControlCollectionServer instance, all of which set the interval to 20 ms. I still need to search the rest of the project for other uses. No new test is required. The existing tests compiling and passing with the fast 20 ms polling is enough to show the rename is complete and behaviour is unchanged.